The scaled-value write, validation and can-write paths in the DPI basic parameters check results through `IsNotSuccess()`. Elsewhere in the model, code checks results by negating `IsSuccess()`. These paths should follow that same convention, so there is one way to test for failure and the parameter code builds against the current Result API. Behaviour must stay exactly the same.

Three places in this parameter class gate on a Result. The first is the scaled write, which converts the value to the internal one with TryConvertScaledToInternal and reports a conversion failure asynchronously through the callback. The second is the scaled validation, which returns the InstanceValidateScaled response early when it fails. The third is the write-permission check, which returns InstanceValueCanWrite when it fails. All three use `IsNotSuccess()`. The other model code being reworked alongside, such as the display-language reads, tests `!…IsSuccess()`, so I switch these sites to the negated form. That probably means `IsNotSuccess` is going away or should no longer be used. I could instead add a local helper, but that would bring back a second way of saying the same thing.

This is only a rename. Each condition keeps its meaning, so the early returns and the callback path don't move. The risk is a site that treats an indeterminate or warning state differently under the two helpers, and I should check that `IsNotSuccess` really was just `!IsSuccess`. Other callers of `IsNotSuccess` across the project still need a look. Tests should pin three things: a failed scaled conversion reaches the callback and doesn't throw, a validation failure comes back unchanged, and a denied CanWrite comes back before the manager is consulted.